The epub2 courseware editor cannot be found through the resource-contract lookup that other resource views use. When ICourcewareService.ShowCourseWare opens an epub2 courseware, its view model needs to declare which hot type, show type and usage environment it serves. It should match the epub3 editor and the catalogue browser.

Epub2PrepareLogViewModel derives from EpubPrepareLogViewModelBase and carries no resource-contract metadata. Whatever resolves views and view models by attribute, probably driven by ShowCourseWare, therefore has nothing to match for an epub2 courseware. The view class Epub2PrepareLogView is getting the same contract plus IResourceView. Its view model has to carry an identical ResourceContract, with TypeHot = HotType.EpubPreLog, ShowType = ResourceShowType.Default and UsageEnvironment = ResourceEnvironment.Courseware. Otherwise the view and view model would not pair up.

I am declaring this with the attribute rather than hard-coding the type in the service, because BrowseCatalogView and its view model are getting that pattern too. The epub3 pair gets Epub3PreLog the same way, so the two editors stay distinct. I need the three AddinService using directives. It is still worth checking whether the lookup requires the view model to implement an interface such as IResourceViewModel. A test should pin down that resolving EpubPreLog/Default/Courseware returns the epub2 view and view model, and that Epub3PreLog still returns the epub3 pair.